Hazards hurt the player even when something else touches them. An enemy walking into Pikes costs the player 20 health, into hPikes or a Bomb kills the player, and it can use up a MedKit. Only the player's own contact should count. Tests should cover enemy contact.

Today the OnTriggerEnter2D handlers in Pikes, hPikes and Bomb act on PlayerStats.HEALTH without checking what entered them. MedKit does the same, gated only on health being below 100. Any collider, an enemy included, drains or zeroes the player's health, and the existing comments even say so. The fix is to check that the collider's tag is "Player" before touching health. For Bomb, I only want to guard the kill: the explosion sound and animation should still fire on any contact, so the check wraps just the health line. An enemy setting a bomb off still makes sense in play, so I don't want to return early.

The test helper Touch always uses the player's collider, so it needs an optional argument naming another object, such as "Enemy1", that enters the trigger. In the Pikes test, enemy touches on Pikes and hPikes should come first, and health should still end at 60 after two player touches. In the Bomb test, an enemy touch after the first death should leave deadCounts at 1. It would probably also be worth checking that the explosion plays on enemy contact.